Tests for rolling a monitor group back to an earlier version do not cover this case. A monitored folder is deleted along with its parent, and then a folder is created again at the same path where nothing watches it. Restoring the old version in that state must be refused. The current version must stay unchanged, and the client must be told the path already exists. Without a test, this guard could break without anyone noticing.

The version test already checks that setVersion refuses a bad version number and leaves GetCurrentVersion alone. It also checks that a stopped group cannot be rolled back. It never checks a restore that collides with a folder on disk that the group no longer sees. I build that case: a new parent folder with an "inner" folder holding one file, registered as its own group, waited until ready, with its versions fetched. Then I delete inner and wait until a version arrives whose changes include a Delete for that exact location. After that I delete the parent and recreate inner bare, so no watcher notices it. Rolling back to "0" should return false, the current version should remain the delete version, and the callback should eventually report "Can not perform because <inner> allready exist". I copy that wording exactly, misspelling included, because the test matches the message verbatim.

To check the report text, I need the task-scanning helper that currently lives privately in the monitor group tests. I move it onto the callback as Reported and update those callers. That file needs System.Linq. The lookup for the delete version reads the callback's Versions list under the same lock on Calls, to avoid races with incoming callbacks.